The print-preview tests each carry their own copy of a timer-based helper. It polls for the print preview and for Mono's "no printers" message box, which appears over it under Xvfb, and closes them. The copies differ in small ways: one closes the oldest box, another the newest; one reads a private field for the text. The tests should drive the preview through the shared test driver like every other dialog, so there is only one way to close boxes and one place that reports timeouts.

In this file, `Preview` starts a WinForms `Timer` at 100 ms. On each tick it looks for a visible `MessageBoxForm` and closes it first, noting "box …". Failing that, it closes a visible `PrintPreviewDialog` and records "preview True/False". The test then asserts that some entry starts with "preview". This runs alongside the `Driver` but outside it, so there is no timeout, and the users test has a second, slightly different copy. Those local helpers exist because the Driver closes any WinForms-assembly form as a message box, taking the first one found. It would grab the preview under its box, or even a plain `Form` host, which is why the users test needed its `Host` subclass.

I'd rather teach the Driver once. It should pick the newest WinForms dialog, skip plain `Form`, and skip the type the next step expects. Then a `Then<PrintPreviewDialog>` step can close the preview while the "no printers" box is closed as an ordinary message. The timeout check also has to run before box handling, or a steady stream of boxes could keep it from firing. With that in place, this test just runs `new Driver().Then<PrintPreviewDialog>(d => d.Close())` around the ribbon click. The `Timer` alias and the helper go. The assertion on "preview" is dropped because the step has to be reached or the Driver times out.

A test should pin that the preview step is reached and closed, with a box over it, within the timeout. The users test should also show that the "No printers are installed." text can be filtered from the Driver's messages and that a plain `Form` host no longer counts as a box.